The winner that the mission tally reports shares its type name with the result handed to behaviours when a state ends. The two mean different things, so callers mix them up. The tally should have its own clearly named type, and it should still report the winning side, a draw or nothing exactly as it does today.

Today GetMissionResult walks every entry in BehaviourStates and builds a local value per state. It upgrades that value when a behaviour's OwnerBehaviourState.CompletionState ranks higher than the current Winner. It falls back to QuestResult.Draw on a tie or a non-terminal exit, and also when prematureExitWithNoResult is set. All of this is built on MissionResult. The behaviour-state code uses that same name for a different purpose: MissionBehaviourState.End takes a MissionResult and passes it to each behaviour's End. The tally only ever carries a single QuestResult Winner, so I am giving it its own small struct, MissionOutcome, with just that field. The alternative is to reshape MissionResult so it serves both roles. That would tangle the end-of-state path with the tally, and that path probably relies on whatever else MissionResult holds.

The change is purely a type swap. The return type, finalResult, localResult and the three constructions that set Winner all move over, and the comparison and draw logic stay as they are. Callers of GetMissionResult need a look, because they now receive the new type. A test should check that the winner and draw results match the old behaviour, including the premature-exit case.